The public speaker sharing screen's view model is split across several source files, but the pieces are declared under different class names (for example Public_Talk_Sharing_ViewModel and Public_Speaker_Sharing_Setup) instead of one. Commands in one piece use state and services such as appContext and PublicSpeakerRequestApprovals that are declared in another, so the pieces do not form a single coherent view model. All of these parts should make up one PublicSpeakerSharingViewModel, so the screen and the dialogs it opens share one consistent data context.

This file holds the command side of the sharing screen: toggling outlines for a requested speaker, warning when no requested speakers or dates are picked, confirming outgoing requests, summarising confirmed and cancelled approvals, opening the request log window, removing a request, and suggesting that a circuit be deleted instead. Each dialog it opens (MessageDialog2, MessageDialog4, NoticeDialog, Confirm_OK_Cancel_Window, Public_Talk_Share_Request_Log_Window) gets the main window as Owner and a DataContext of this, cast to the enclosing class, which is currently Public_Talk_Sharing_ViewModel.

The problem is the class name. The constructor that takes the context, and the appContext field it assigns, belong to PublicSpeakerSharingViewModel. The setup fragment, which holds SelectedPublicSpeakerCongregation and similar members, is declared as Public_Speaker_Sharing_Setup. Because the names differ, the compiler probably treats these as separate classes rather than parts of one partial class. The code here reads appContext.ProgramUI, PublicSpeakerRequestApprovals and related members, and those would not bind to the fragments that declare them. The fix is to give every fragment the same name so they merge into a single type.

I am choosing PublicSpeakerSharingViewModel because the constructor fragment already uses it, and that fragment defines how the object is built and what appContext is. Renaming toward a name used elsewhere, such as Public_Talk_Sharing_ViewModel, would mean changing the constructor file and every caller that creates the view model. In this file that means renaming the class declaration and updating each DataContext cast. The casts do nothing once the name matches, since they convert this to its own type. I am still rewriting them in place rather than deleting them, to keep this a plain rename without mixing in unrelated edits. The same kind of consolidation is happening for the email fragments, which are becoming EmailViewModel.

Once the fragments merge, all parts of a partial class must agree. Each must be in the same namespace, and any part that states an accessibility must declare the class public. This file uses namespace PublicSpeakerSharing with a block body, while the constructor fragment seems to declare the class at file level, so I need to check that its namespace matches. The base class is written as ObservableObject in some files and MicroMvvm.ObservableObject in another. Those must resolve to the same type, or the partial declarations will conflict. Merging can also surface member name collisions, such as two fragments defining the same backing field, property or helper. I will let the compiler list those and resolve each one rather than guess.

Outside this file, anything that refers to the old names needs attention: XAML design-time DataContext hints, bindings or converters that expect a specific type, and any code that creates Public_Talk_Sharing_ViewModel or Public_Speaker_Sharing_Setup directly. Those must move to the single name. One related fragment is being renamed to PublicSpeakerSharingViewModel2 and declared outside the namespace block. That is a separate type, and I should check that nothing in this file expects its members, such as RequestCancelShareToCircuit, to be on the same object.

The first check is that the project builds with every fragment resolving appContext and the shared collections. Beyond that, a test should create the view model with a CongregationDataViewModel and run the commands that open dialogs. It should confirm that each dialog's DataContext is the same PublicSpeakerSharingViewModel instance. A test should also confirm that the confirmed and cancelled counts in the summary message match the contents of PublicSpeakerRequestApprovals.